The supplier editor's doc comments point readers to internal planning and context documents, such as `in_tent_Complete.md` §8, `NetworkDependabilityStrategy.md` §8.4 and a `.claude/contexts/...` path. Those documents are not something a reader of the source can rely on having, and they may move or be withdrawn. The comments should explain themselves without outside pointers, so the code reads cleanly on its own.

Three XML doc comments in `SupplierEditorViewModel` carry parenthetical citations to outside documents. These sit on the `standing` field, on `RefreshStandingAsync` and on `UsePartyLink`. Each comment's prose already carries the meaning. The `standing` note says whether this terminal authors, someone else does, or the writer is unknown. The refresh note covers fencing the save as soon as the card opens and treating an unreadable answer as best effort. The `UsePartyLink` note says the window knows where its button lives and the model does not. The citations add nothing a reader can follow from the source alone, and one points at a tooling context folder that has no place in product code.

I'll remove just the parentheticals and fix the sentence endings, leaving the wording otherwise intact. I'm not rewriting the comments to paraphrase the missing documents, because the existing sentences already stand up. Nothing executable changes, so there's no behaviour for a test to pin down. Since sibling files probably carry the same kind of references, I should search the project for those document names and the `.claude` path and clean them up the same way.